When a video's dialogue is sent to MiniMax for speaker recognition, the verbose reply (sentences with start and end times and a speaker number) still has to be turned into the role-voice state: a list of roles and timed lines the user can assign voices to. Every speaker should become a numbered role (角色1, 角色2…) in order of first appearance, with the default voice. A bad or unusable reply must fail with a clear Chinese message and keep the raw reply, so the paid request is never silently repeated and the user can fill in roles by hand.

The recognition path already holds a `Gate` around the work, and `CreateRecognizer` makes sure a MiniMax account is set up before it returns an `ISpeakerRecognizer`. What does not exist yet is a single place that reads the JSON reply into a `V4RoleVoiceState`. Where the reply is consumed today, and how, still needs a look. I want one static parser that takes the root `JsonElement`, the original file's hash and the expected clip duration, and returns a state or throws.

The main rule is that nothing gets repaired silently. I won't merge short sentences, drop lines with a missing speaker, or trim a line that runs long. Any of those would store a transcript that differs from what the service actually said, and the user would never know. Every failure therefore throws a `V4RoleRecognitionException` that carries `root.GetRawText()`. The caller can store the reply and will not ask again. The messages say this in Chinese and point the user to filling in roles and lines by hand. I build the exception through a local `Fail` helper so the raw text is always attached.

On shape, I accept a `segments` or a `sentences` array on an object root. Anything else fails. For the speaker I look at `speaker` and then `speaker_id`, and accept either a number (its raw text) or a trimmed string, because I'm not sure which form the reply uses. A segment whose text is empty after trimming is silence or music, so I skip it rather than reject it. Times must be finite numbers with start at least 0, at least .034 s between start and end, and an end no later than the expected duration plus .25. Inside that tolerance I clamp the end to the duration, since probe rounding can leave the last sentence slightly past the clip. A line that has text but no speaker fails, because without speaker separation the whole feature has nothing to offer.

Roles follow the order in which speakers first appear and are named 角色 plus a 1-based index. Each role is a bare `RoleVoice` and keeps the default voice until the user picks one. If no lines remain, I fail. More than 8 speakers or more than 150 lines also fails, with the counts in the message and advice to shorten the video. The transcript is the reply's top-level `text` when present, otherwise the lines joined together. I also keep `trace_id` for support. Overlapping lines are not an error. I sort by start and then end, count neighbours whose start falls more than .001 before the previous end, and put the count in `ReviewMessage` so the user checks those spots by ear.

Last, I call `state.ValidateForStorage(expectedDuration, originalHash)` and turn its `IOException` or `ArgumentException` into a `Fail`. That way a reply that passes my checks but could not be stored still keeps its raw text. The calling code probably needs to catch `V4RoleRecognitionException` and persist its raw reply. That, and the exception type itself, are outside this function and still need a look.

Tests should pin down several things. Speaker numbering by first appearance must hold, including with mixed number and string speakers. Empty-text segments must be skipped. An end within the .25 tolerance must clamp to the duration, and one beyond it must fail. A missing speaker must fail with the raw reply preserved. The 8-speaker and 150-line limits must be enforced. The transcript must fall back to joined lines. The overlap count must land in `ReviewMessage` without failing the parse.